The right-hand knob on the timeline control is meant to show a bitmap symbol, but the image ends up missing or broken. The knob should reliably display its image, with its tint and alpha settings, even after the temporary stream used to build it is released.

Right now the code saves a bitmap as PNG into a MemoryStream, rewinds it, and passes it to BitmapFrame.Create(bms) to set knobRight.Symbol.BitmapImage. Then it disposes the stream straight away. With the default cache option, WPF probably decodes lazily and still reads from the stream when the frame is first rendered. By then the stream is closed, so the knob image is blank or decoding fails.

The fix is to call the overload that takes BitmapCreateOptions.None and BitmapCacheOption.OnLoad. That makes the decoder read everything while the stream is still open, so disposing it right after stays correct. Keeping the stream alive for the lifetime of the symbol would also work, but it would leak and would need someone to own it. Other places in this file that build symbol bitmaps the same way still need a look, for example a left knob. A test should create the control, let it render, and check that the knob's BitmapImage has non-zero pixel dimensions after the stream is disposed.